On the document form, many controls do nothing. The discount box accepts any key, and "apply discount to rows" does not open its dialog. The three free-field picker buttons and the e-invoice document-type picker do nothing. The free-field boxes do not turn yellow on focus, and their clear links leave the text in place. The under-stock order button does nothing, and the under-stock indicator never blinks. The handler code for all of these already exists, but none of it runs. Please make these controls respond again, as they are documented to.

The form's partial class already has full handlers for these controls. txtInsScInRighe_KeyPress filters keystrokes, and btnSelSconto_Click opens the AggScontiInRighe dialog. btnLibero1/2/3_Click pick preset texts from TabVociLibere, and btnTipoDocFattPA_Click picks the 'TD' code. There are GotFocus and LostFocus colouring subs for the three txtLibero boxes and LinkClicked subs that clear them. btnGeneraOrdineSottoscorta_Click builds the under-stock order, and TimerSottoscorta_Tick drives the blinking icon. None of these subs has a Handles clause. In VB a sub with a matching signature is not an event handler by itself. It runs only if something attaches it, either through a Handles clause or through AddHandler. So today each of these is dead code, and that matches what the user sees.

The same pattern shows up on other forms I am fixing at the same time, such as the txtAcconto handlers and the Form_Articoli e-commerce buttons. On this form, a comment above txtAcconto_GotFocus even says those handlers run only when attached with AddHandler. I think the wiring was lost when the designer and code files were separated, and the subs were left orphaned.

I could wire them with AddHandler in the constructor or in Load. The Handles clause is better here. It keeps each event next to the sub that handles it, which is the idiom the rest of these forms already use. It also cannot be skipped by an early return in a load path. The clause needs each control field to be declared WithEvents. Designer-generated fields normally are, but I still need to check that every one of these names is: txtInsScInRighe, btnSelSconto, btnLibero1 to 3, txtLibero1 to 3, del_Libero1 to 3, btnTipoDocFattPA, btnGeneraOrdineSottoscorta and TimerSottoscorta. If one is not, the project will not compile.

The main risk is double wiring. If any of these subs is already attached with AddHandler somewhere, adding Handles makes it fire twice. A picker dialog would then open twice, and the under-stock order would be generated twice. Before I add the clauses, I will search the project for AddHandler on each of these events and remove any duplicates. The timer needs its own look. TimerSottoscorta_Tick sets Interval to 500 and re-enables and restarts the timer on every tick. Once the sub is wired, it only runs if something first starts the timer, and I should check where that happens. The key filter replaces a rejected character with Chr(0), and that only takes effect once the sub is really the KeyPress handler. So discount entry will become stricter than it is today.

Alongside this, the comment on txtAcconto_GotFocus becomes wrong once those handlers get their clauses too, so it should be reworded. The sibling forms get the same treatment for their orphaned handlers.

A test should check the behaviour, not just that the code compiles. Typing a letter into the discount box should be rejected, and digits and a comma should be accepted. Clicking btnSelSconto and each free-field or TD picker should open its dialog exactly once. Focusing a txtLibero box should turn it yellow, and leaving it should turn it white. Each clear link should empty its box. Clicking the under-stock button should run the order generation once. After the timer fires, the icon should alternate between red and black.